Several scripts are cluttered with explicit casts to UnityEngine.Object before null checks, bool tests, name assignments and equality comparisons, even where the variable's own type already derives from it. In the block-placement code, the found block is cast before its existence test and before each rename. These casts make dense, hard-to-read code even harder to follow, and they suggest a behavioural subtlety that isn't there. The casts should go across the project and the code should read plainly, with no change to behaviour: existence tests, including on destroyed objects, renaming and retagging should all work exactly as before.

In the block-placement loop, `temp` is the result of `UnityEngine.GameObject.Find`. The code tests it with `(bool)(UnityEngine.Object)temp` and, inside the branch, assigns the name through `((UnityEngine.Object)temp).name`. After the loop it adds `CombineChildren` and renames `temp` again through the same cast. Because `temp` also has `transform`, `tag` and `AddComponent` used directly, it is probably declared as a GameObject. GameObject derives from UnityEngine.Object, so the casts are redundant. Other scripts carry the same pattern in Collider tag checks, shader comparisons, player-reference tests, asset bundle checks and a singleton's `Awake`.

The implicit bool conversion is defined on UnityEngine.Object. A derived reference reaches it without any help, so `(bool)temp` calls the same operator. That operator treats a destroyed object as false as well as a null one. `name` is declared on UnityEngine.Object too, and as far as I know GameObject does not redeclare it, so `temp.name` writes the same property. Unity's `==` and `!=` between objects are likewise inherited. The comparisons in the other files therefore resolve to the same overloads once the casts go. The one place a cast matters is when the static type is not a UnityEngine.Object, such as an interface or `object`. Dropping the cast there would fall back to reference equality and change how a destroyed object is treated. I should confirm each site's declared type before touching it, not strip the casts wholesale.

I prefer removing the casts to adding helper wrappers like an `IsAlive` method. A wrapper adds a name to learn and hides the familiar Unity idiom. The plain `(bool)temp` and `temp.name` forms are what readers expect. I am keeping the retagging and renaming order inside the branch as it is. The comment says this is what stops the next `Find` from returning the same block. The position-then-rotate order also stays untouched.

A test should pin that placement still renames and retags each found block, so repeated `Find` calls walk through distinct blocks. It should also check that the final object still gets its combined name and `CombineChildren`. A destroyed-object case is worth adding where it is practical, so the bool test still reads false. Beyond that, the project has to compile with no new overload-resolution changes.